Every screen's title bar currently looks up its title text and its two buttons by IDs that differ from screen to screen: btnBack and btnBarProfile here, titlebarNext, hbuttonright, FirstButton and others elsewhere. The header is meant to be a single shared top bar, so these per-screen IDs make it hard to maintain and inconsistent. This screen should use the common top bar's title, left-button and right-button IDs. Its Home / New Reporting behaviour must stay exactly as it is.

In SetupTitleBar this screen hides the button at Resource.Id.btnBack. It then reuses btnBarProfile as its one visible header button and writes the title into txtHeaderTitle. The button has two modes. In normal mode it is labelled Home and calls GoHome. In one-time-task mode, decided by ActivityHelper.OneTimeTasks, it is labelled NewReporting and the title shows the reportings string. The other screens are being moved to one top bar with topbar_title, btn_left and btn_right, so this screen has to follow. The old IDs probably stop resolving once the shared layout replaces them. The back button maps to btn_left and the profile/Home button maps to btn_right, which keeps the same position. The title maps to topbar_title in both branches. The mode logic and click handlers stay exactly as they are; only the lookups change.

While I'm here, HandleSyncDone spells out GetSyncListCompletedEventArgs with its full MobileService.Interface.Core namespace. I'll shorten it to the plain type name, which relies on that namespace being imported in this file; I still need to check that it is. A quick test should open the screen in both OneTimeTasks modes. It should confirm the left button is gone, the right button shows Home or NewReporting as expected, the title text is correct, and each click does the right thing. It should also check that the handler still fires once per sync.